The form that links figures opens with the wrong height. The button area ends up sized as if the buttons were missing, so buttons get cut off. The form should always be tall enough for the buttons that are actually offered. This includes the merge and add-link buttons, which appear only when there are several figures.

SetFormSize adds up the heights of buttons whose Visible is true. The comment assumes that reading Visible right after the assignments gives back the value just set. Control.Visible in WinForms reports effective visibility, though. While the form itself is not shown yet, every button reads as false, so iHeightButtons comes out too small. I can't trust the Visible getter at this point. Instead I'll use the same rule that drives the assignment: every button counts, except cmdMergeFigures and cmdAddLinkMeasurement, which count only when objFigureLink.Figures.Count > 1.

The comment should then say that the call depends on objFigureLink being set, not on the order of the Visible assignments. One edge case still needs a look: any other button that gets hidden elsewhere would now be counted. A test should check the form height with one figure and with several, measured before the form is shown.